The price evolution popup crashes the app when the price history request fails, because the exception escapes an async void method. It also throws when the history comes back empty. Either case should simply leave the chart unfilled, without taking down the app.

In `OnAppearing`, which is async void, the code awaits `_getPriceEvolutionTaskResponse` directly. If that task faults, the exception has no caller to catch it, so it probably ends up as an unhandled crash. After building `entries` from `response.Dates` and `Prices`, the padding step runs whenever `entries.Count() < 2`. That includes zero entries, and then `entries[0]` throws. Both paths kill the popup instead of leaving an empty chart.

I'll wrap only the await in a try/catch and return early on any `Exception`. That keeps the later loop outside the handler, so a real bug there isn't silently hidden. I'll also narrow the padding condition to exactly one entry, so an empty list stays empty. The doc comment and the inline comment need updating to match. Dates and Prices having equal length is still assumed. Tests should cover a faulted task with no throw and no chart, an empty response giving zero entries, and a single point becoming three equal entries.